When a structure such as a tower is destroyed, the opposing team's heroes get no experience or orbs, because only ordinary units on each side pay out a death reward. Destroying an enemy structure should reward the heroes of the opposing side the same way killing a unit does.

Right now the death-reward branch in NetAIStats checks only whether the dead object's layer is redSideLayer or blueSideLayer. A red-side death rewards the blue slots 0-2, and a blue-side death rewards the red slots 3-5. Towers probably sit on redStructuresLayer or blueStructuresLayer, so they fall through both checks and nobody is paid. The smallest fix is to widen each condition so a structure on a side's structure layer counts as that side's unit. That reuses the existing xp, orb and SetNewXpOrb RPC logic rather than copying it into a separate structure branch. Whether structures should eventually pay a different amount is still an open question.

A test should destroy a red tower while a blue hero stands nearby and the hero is credited with the kill. It should check that her orbs go up and her xpCurrent takes the expected value. This confirms that the red-structure layer takes the blue-reward path.